On the maintenance grid, editing any cell can crash the form if the row's VENGINETYPE or VOutVin cell is still empty. Opening the department picker on a row with no business type chosen also throws. Users filling in rows in any order hit unhandled exceptions. Empty cells should be treated as blank values instead, so the grid and the department lookup keep working.

In the department tip handler, the third condition comes from drow.Cells["VOutType"].Value.ToString(), and the comment there already admits that a null cell throws. In the cell-edit handler on dgvMaintain, sType and svin are read from VENGINETYPE and VOutVin the same way. That read happens before the check on sCurrColumnName, so it runs for every edited column, and a null in either cell raises a NullReferenceException. A fresh row added to the grid probably starts with null values, which is why this shows up in normal use.

The narrowest fix is Convert.ToString on the cell value. It gives an empty string for null, and for a non-null value it probably matches what ToString returns now. DBNull also converts to an empty string. I prefer this to adding null checks and early returns, because downstream logic such as svintype handling and the tip conditions still runs with a blank value. For the department lookup, an empty business-type code presumably just returns no or fewer departments rather than crashing, though the rule 102649 query still needs a look. I'll update both comments so they stop describing the throw. Tests should edit an unrelated column on a row whose VENGINETYPE and VOutVin are null, and open the department tip with VOutType null. Both should complete without an exception.